On the personnel payroll voucher form, OK and F2 start voucher building in the background, but there is a short gap before input is locked. A quick second click or F2 press can start a second run against the same filter. F2 also works while OK is disabled. If a voucher builder throws, the error disappears silently and the form stays locked for good. The voucher date is read from the date box during the background run, not from the filter captured at click time. I want one run at a time, visible errors, a form that always unlocks, and consistent input.

Today btnOk_Click captures the filter with FetchReportFilter(axFil) and hands StartSodorBarge to a MethodInvoker through BeginInvoke. Only StartSodorBarge itself disables grpMain and btnOk. That happens on a thread-pool thread some time after the click handler has already returned. In that gap the button is still live, so a second click can start a parallel run against the same axFil. The KeyDown handler calls btnOk_Click whenever KeyDownManage.F2Key(e) is true, and it never checks whether the button is enabled. So F2 can start a run even while one is in progress and the button is greyed out.

Errors are a second problem. EndInvoke is never called and no callback is passed, so an exception from a builder goes nowhere. The re-enable calls at the end of StartSodorBarge are then skipped, which leaves the form stuck disabled with no message. I don't want to restructure this into a callback plus EndInvoke, because the fire-and-forget shape is deliberate to keep the form repainting. Instead I'll wrap the delegate body in try/catch/finally. The catch puts ex.Message on lblInform through ObjectSet.LabelSet. The finally re-enables grpMain and btnOk through the same ObjectSet helpers StartSodorBarge already uses from the background thread, so they presumably marshal to the UI thread. I'll also lock grpMain and btnOk in btnOk_Click on the UI thread, right after FetchReportFilter and before BeginInvoke, which closes the gap. The F2 handler will require btnOk.Enabled so the key behaves like the button. StartSodorBarge keeps its own disable calls. They are redundant now but harmless. I'll update its comments to say the caller locks first and unlocks if a builder throws.

Third, the voucher header builder sets Date_Sanad from DateConvertor.ReturnLastDayOfMonth(txtAzDate.ReturnYear(), txtAzDate.ReturnMont()). That reads a control from the background thread, and it breaks the rule in btnOk_Click's comment that the run reads only axFil. I'll take the date from axFil.AzPersonel.DateStart instead. I still need to confirm what FetchReportFilter stores there. The comment above this line says the voucher is dated the last day of the month even though parameters are read at the first day. If DateStart holds the first day, the voucher date shifts and that needs resolving before this goes in. Date_Sanadstr derives from Date_Sanad, so it follows whatever value lands there.

For edge cases, the early breaks in StartSodorBarge's switch already re-enable, and the finally re-enables again, which is fine. Showing only ex.Message drops the stack, but the point is that the user sees something and the form recovers. Any other caller of StartSodorBarge, if there is one, would not get the new try/finally, so that is worth a quick search.

A test should check several things. Pressing F2 while btnOk is disabled does nothing. After a click, btnOk and grpMain are disabled before the background work begins. A builder that throws leaves its message on lblInform and the form enabled. The voucher date comes from the captured filter even if txtAzDate is edited during the run.